The soil spring time history input dialog has nothing to bind its fields to: it has no view-model object exposing the X, Y and Z scale factors, the computation time and the time step as bindable properties. Without one, on-screen edits and values set from code do not stay in sync. The dialog should get a backing data object that raises change notifications for each of these five fields.

Right now this file ends with a class whose method returns true, and no class represents the soil spring time history inputs. Sibling dialogs across the project are each getting a small data class in the same style. Such a class implements INotifyPropertyChanged, keeps string fields named with an m_str prefix, and has setters that call a private OnPropertyChanged with the property name as a literal. That helper copies the handler to a local before raising the event, so an unsubscribe in between cannot cause a null call. I'm following that same pattern here so the dialogs stay consistent. I'm not bringing in a shared base class or CallerMemberName, because nothing else in this batch uses them.

The class gets five string properties: ScaleFactorX, ScaleFactorY, ScaleFactorZ, ComputationTime and TimeStep. They are strings so the text boxes can hold partial or invalid input without binding errors. Several sibling classes add a Valid property, but I'm leaving it out here, because whatever limits apply to computation time and time step still need a look. The window code probably needs to set its DataContext to this object, and that should be checked. A test should confirm that each setter stores its value and raises PropertyChanged with exactly the matching property name.